The RIC validation in the pager plan code hardcodes the address limits (0 and 2097151) and the frame count (8) in several places. These limits belong to the RIC concept and should be stated in one place, so the check, the frame arithmetic and the unused-frame report cannot drift apart. The same area also has confusing local names, such as a PascalCase local `StartText`, `dupricric` and the misspelled `pagerstarttextlenght`, which make the code harder to read. Clean this up without changing any behaviour, log message or exception text.

Today the RIC check in this class works with bare numbers. It allocates `frameUsed` as a Boolean array of length 8. It rejects a parsed address below 0 or above 2097151. It computes the expected frame as the address modulo 8, and it later loops `i` from 0 to below 8 to log "Info: Frame {0} nicht genutzt." for each unused frame. These four places all express the same two facts about RICs: the address range, and the number of frames an address maps into. Nothing ties them together, so changing one and forgetting another would quietly break the frame bookkeeping or index outside `frameUsed`.

I want these numbers to come from the RIC type itself, as `RIC.RicAddressMin`, `RIC.RicAddressMax` and `RIC.RicNumberOfFrames`. `RIC` is the class this code iterates over, and it is where the address and frame concepts live. I still need to confirm that those members exist on `RIC` with the values 0, 2097151 and 8. If `RicAddressMin` were anything other than 0, the lower-bound check would change behaviour, and that would not be a refactor. I also want to check their types. `ricL` is an `Int64`, so comparisons against int constants are fine, and `ricL % RIC.RicNumberOfFrames` still gives a long that is cast to int as before. The array size and the loop bound must use the same member, so that the indexing `frameUsed[frame]` stays in range.

I could instead introduce private constants inside this class. That would only move the duplication, because the limits describe RIC addresses and not this plan. So I reference the RIC members directly. I am deliberately leaving the start-text limits (21 characters per line, 64 total) as literals for now. They are a separate concern, and touching them here would widen the change. The comments that mention "modulo 8" and 2097151 remain accurate as explanations, so I leave them alone.

The renames are purely local. `StartText` in the start-text substitution loop becomes `startText`, which follows the casing used by the surrounding locals such as `columnName` and `sheetColumn`. `dupricric` in the duplicate-logging loop becomes `duplicateRic`. `pagerstarttextlenght` becomes `pagerStartTextLength`, which fixes the spelling as well. Every use has to change consistently: the `Matches` call, the `Replace` call and the final assignment into `pagerStartTexts.AllStartTexts[i]`, the two format arguments in the conflict message, and the accumulation, the `> 64` test and the `rest` computation in the truncation block. None of these names escape their method, so no other code is affected.

Edge cases are unchanged by design. `Int32.Parse` still throws a format error for non-numeric text. A duplicate address still logs every matching column before throwing. The truncation loop keeps its existing behaviour. The boundaries I care about are address 0 and 2097151, which are accepted, and -1 and 2097152, which are rejected with the same German messages as before.

A test should pin the boundary values above, together with their exception texts. It should check that an address such as 1234 expects frame 2 and logs the "Achtung" frame mismatch when the sheet says otherwise, unless `DontValidateFrames` is set. It should also check that unused frames 0 through 7 are each reported. For the renamed parts, a test should cover `%Column%` substitution into the start texts, the duplicate-conflict log lines, and truncation when the counted start-text total exceeds 64. These confirm that the output is identical to the current behaviour.